The race test covers driving and finishing, but it does not check two things that can break silently. Lottery boxes lying on the road may not all be tracked by the road item manager. The perfect-start release effect on the car may not show at the right scale, or may never return to the pool. The test should catch both kinds of regression.

The test calls StartRace(1, 1), takes the car from InGameCtrl, and then checks steering, lane offsets, reaching the end line and the success screen. It never looks at pooled objects. Lottery boxes are spawned from the "Default" pool of PathologicalGames' PoolManager. If one is active under the pool group but missing from RoadItemManager.roadItemDict, it is probably never collected or despawned. The "fang" effect is parented under car.effectTransform and should later go back to the pool, and nothing checks that either. I'll assert both right where they happen in the existing flow rather than write separate tests, so they run against the real race setup.

Just after the race starts, I walk the pool group's children. For each active object whose name starts with "Lottery", I assert that roadItemDict contains it as a value. Inactive pooled instances are skipped, since they are legitimately idle. After the lane change settles, I wait until "fang" appears under effectTransform and check that its localScale is Vector3.one, since pooled reuse could probably leave a stale scale. Then I wait until its parent is the pool group and it is inactive. I keep the pool reference from the first check so the later check compares against the same group.